The cleanup and startup code uses raw literals that are defined with a meaning elsewhere in the project. The "exported" status is written as a bare 1 in several cleanup queries. The user config suffix, the "throw if a setting is missing" default and the FTP log file name pattern are also typed out by hand. If any of these shared definitions changes, this code will quietly drift and may delete the wrong rows or logs, or stop detecting missing settings. Every such place should use the project's shared definitions, and behaviour should stay exactly as it is today.

This class purges old data with hand-built SQL. It selects Ids from [Order] older than @DateDoc, deletes from Cash and RoutePointAction older than @actualDate, and selects Ids from SurveyActions. Each query appends " AND Status = " followed by the literal 1. That 1 means "already exported", and only exported rows may be purged. Elsewhere the same class builds the user config path by appending ".user.config" to appPath. LoadSettings passes the string "ThrowExceptionIfNotFound" as the default for the required settings (CompressionLevel, SQLEVDatabase, NoBase, OffsetOrder, OffsetPayment). The log cleanup hardcodes "ftplog*.txt".

All of these values already have named owners in the project. There is an ExportStatus enum, and GlobalCache probably holds the user config suffix, the not-found sentinel and the FTP log name parts. No other file changes, so I expect GlobalCache.UserConfigFileMask, GlobalCache.cCONFIGVALUENOTFOUND, GlobalCache.FTPLogFileMask and GlobalCache.FTPLogFileExtensionMask to exist already, but I still need to confirm each one. The problem is duplication. If the code that writes log files or reads settings changes its constant, this class keeps the old literal. Log cleanup would then miss files, or the sentinel would no longer match what Data.FileAccess.GetAppSetting checks for. With the sentinel, a missing setting would come back as a junk string instead of throwing.

For the status, I write (int)ExportStatus.Exported into the StringBuilder rather than adding a SQL parameter. A parameter would be cleaner SQL, but it would add churn here, especially in the RoutePointAction delete, which reuses cmd and its existing @actualDate parameter. An integer from an enum is not user input, so keeping the query text the same shape is fine. I must check that ExportStatus.Exported really equals 1. If the enum numbers it differently, the purge would start targeting unexported orders, cash and survey actions, which would be real data loss. I also need the cast: appending the enum directly would write its name, not its number, into the SQL.

For the log mask, I build the pattern as FTPLogFileMask + "*" + FTPLogFileExtensionMask. That requires FTPLogFileMask to be the bare prefix "ftplog" and FTPLogFileExtensionMask to be ".txt", with no wildcard already inside either one. Otherwise the pattern becomes "ftplog**.txt" or misses the dot. I should look at where the FTP log file is created and check it is named from those same parts, since that is the whole point. The cutoff of seven days stays the same.

For the sentinel, I need to read GetAppSetting and confirm it compares the default against the same constant. It should be the same value, ideally the same reference, so that required settings still raise an error when absent. SQLEVPassword keeps its empty-string default, because a missing password is allowed. UserConfigFileMask must be exactly ".user.config", including the leading dot, or the app will look for a config file under a different name.

A test should pin down the generated SQL text for each cleanup query and check it still ends in "Status = 1". It should check that a setting missing from the config still makes LoadSettings throw, and that the computed ConfigFileUser equals appPath plus ".user.config". For log cleanup, an old ftplog file with a .txt extension should be deleted, while a recent one and an unrelated .txt file are kept.